Setting the camera's follow target after startup makes it throw and stop following. The only target it follows is the one present when it first wakes. A target assigned later, such as from a test or at runtime, should be followed just like one set at startup.

Awake de-parents the camera and, only if myTarget is already set, copies its transform into myTargetsTransform. FixedUpdate then SmoothDamps toward myTargetsTransform.position. When myTarget is assigned after Awake, the cached field stays null and FixedUpdate throws. Assignment is also a problem when the field is already set: switching to a new target would leave the camera chasing the old one. The cause is the stale copy. I could re-cache the field whenever myTarget changes, but that needs a property or a check every frame. It is simpler to read myTarget.position directly in FixedUpdate, since myTarget is probably a Transform already. I'll keep the Awake assignment for any other readers of myTargetsTransform, which still needs a look. I'll reword the comment there. The x/y clamp to ±mapSizeX and ±mapSizeY and the kept zoom depth are unaffected. Whether FixedUpdate guards against a null myTarget still needs checking.

The test should assign a new target after setup, here a buoy at x -20, run a couple of steps, and assert the camera's x is near -20 within a tolerance. Zoom assertions afterwards should still hold.